The SQL generator frame in the JallaRel.Dac.Design namespace no longer compiles against the current Dac runtime and surrounding design code. Neighbouring units have already moved to the newer conventions: indexer access on table-info lists, plain protected overrides, and renamed metaclass types. This frame still uses the older forms. Some names also resolve ambiguously, and some statement-type values no longer convert implicitly. The frame must build again and behave as before: the same tables listed, the same key and data field selection, the same generated SQL, and the same working copy of the edited dataset.

Today TDASQLGeneratorFrame still uses several forms that the rest of the code base is leaving behind. It reads table names with TablesInfo.get_Items(i) and sizes the key and data field arrays with an unqualified Math.Max. It assigns the result of TDBAccessUtils.GetUpdateSQLStatementTypes straight to a TStatementTypes local. It passes its own StatementType parameter straight into the runtime generator's GenerateSQLforUpdTable. It builds its working dataset with OriginLocalDataSet.ClassType().Create(null) plus a cast through object. Other units are moving to an indexer on the tables-info list and to renamed metaclass members, so this frame has to follow.

Each failure has its own probable cause. Math probably resolves to something other than System.Math in this namespace, so I qualify it fully as global::System.Math rather than rename whatever conflicts with it. The frame has a TStatementType and TStatementTypes of its own, which are probably distinct from the ones in JallaRel.Dac. Implicit conversion between them is gone, so I add explicit casts: the utility's result becomes TStatementTypes, and the argument to the generator becomes JallaRel.Dac.TStatementType. For table access I switch to TablesInfo[i], the same change the MyDac dump unit makes with [0].

The dataset copy is the most delicate spot. Calling Create on a class reference from ClassType() is no longer the way to build an instance. I route it through TComponentHelper.Create with the class reference and a null owner. This keeps the old intent: the copy must be the same concrete subclass as OriginLocalDataSet, not a bare TCustomDADataSet, because Assign and the later SQL generation depend on subclass behaviour. The owner stays null, as before, so the copy is still freed explicitly in DoFinish. I still need to confirm that the helper really produces the derived type.

I also mark the class partial. Another piece of the type probably has to live alongside it, such as form or generated members, and partial is the least intrusive way to allow that without moving code. The enum casts carry a risk: they are only correct if the two TStatementType enumerations keep the same ordinal layout. I want to check that before relying on them. The same applies to whatever set representation TStatementTypes uses on each side.

Behaviour I keep intact: SelCount is -1 for a list box without multi-selection, and it is still clamped to 0, so each array holds exactly the selected items. Table names are still trimmed and added to cbTables only when IndexOf returns -1. Enabling of btGetFields still depends on whether a table name is present. Other files also need the same convention updates, such as overrides dropping internal and metaclass references becoming MetaClass.Instance, and the rest of the project still needs a look for leftover get_Items calls.

A test should show that the frame builds and that the working copy has the same runtime class as the original. Key and data field arrays should be sized correctly both when nothing is selected and when the list box is single-select. The table combo should hold trimmed names without duplicates. For every statement type, the SQL produced through the frame should match the SQL the runtime generator produces when called directly with the corresponding JallaRel.Dac.TStatementType value.